A project list item control stops reflecting its view model's state updates when it is activated before its DataContext is set, or when the DataContext changes while it is active. The state watcher should always follow whichever view model is current, so items display correct state after rebinding.

Right now WhenActivated reads ViewModel once. If it is null, it returns, so no watcher is ever attached for that activation, even when a view model arrives a moment later. If it is non-null, it attaches AddStateWatcher to that one instance for the whole activation. A later DataContext swap, which probably happens when items are recycled, leaves the control listening to the old view model and deaf to the new one.

I want to observe ViewModel with WhenAnyValue and keep the current watcher in a SerialDisposable. Assigning a new watcher disposes the previous one, and a null view model simply clears it. Both the subscription and the SerialDisposable go into the activation's disposables, so deactivation still tears everything down. Re-reading ViewModel inside OnStateUpdated would not help, because it would still fire only for the originally watched instance. I need the System import for the Subscribe lambda overload. Tests should cover three cases: activation with a null view model followed by setting one, a swap that stops old notifications and starts new ones, and deactivation that releases the watcher.